Opening a solution in the packager breaks in three ordinary cases. If the solution has a solution folder, opening fails outright. If a Visual WebGui library's OutputPath climbs through a parent folder (for example "..\SampleControls\bin\Debug\"), the built dll is never found, so the project is not offered for packaging. If the same assembly is placed in two packages, saving works but the tree cannot be loaded again. All three are normal layouts, and the packager should open, list and reload them without error.

When the packages tree is built, each assembly that is used gets recorded in objUsedAssemblies with Hashtable.Add, keyed by its name. The configuration allows the same assembly to appear in two packages, and the packager's own add-dll command lets a user do that. On reload, the second package's entry reaches Add with a key that is already there, and the tree stops loading. Whether an assembly is used does not depend on which package claims it first. Assigning through the indexer keeps the map correct, and the tree node under that package is still added as before. I could test ContainsKey and skip the entry, but that would tempt skipping the node as well, and the node must still appear in both packages.

The solution scan takes the path from each Project line, joins it to the solution's folder, and opens it with File.OpenRead to check whether it is a Visual WebGui library. A solution folder also appears as a Project line, but its "path" is just the folder name, for example "Docs", and there is no file behind it. OpenRead throws, and the whole open fails. I will put the existing work behind a File.Exists check on strPath. A solution folder joins to a directory or to nothing, so File.Exists returns false and the line is skipped. I am not using a try/catch around the load, because that would also hide a project file that really is malformed. I am also not matching the solution-folder type GUID, because the existence check covers any entry with no project file.

The OutputPath handling has three branches. A value containing ':' is taken as absolute. A plain relative value is joined to the project's folder. A value containing ".." only calls Path.GetFullPath on strPath, which still holds the project file's own path. The OutputPath text is dropped entirely, so the later test for Path\Name.dll looks in the wrong place and the project never appears in the unpacked list. The fix is to build the path the same way as the relative branch, project folder plus "\" plus the OutputPath, and then pass the result through Path.GetFullPath so the parent segments are resolved. Which PropertyGroup is chosen, and the rule that only the first OutputPath counts, stay exactly as they are.

On edge cases: because ':' is checked first, an absolute path that happens to contain ".." still takes the absolute branch, as it does today. GetAssemblyType is still called on the project path before strPath becomes the output folder, so the theme check keeps seeing the project's own location. Wrapping the block in the new condition means re-indenting it. I need to be careful that nothing else moves during that, including the final File.Exists check before CreateUnpackedListViewItem.

Nothing outside this file should need to change for these fixes. I should still check whether other code that reads a package configuration with duplicate assembly names also uses Hashtable.Add on names. If it does, it has the same problem.

A test should start from the sample solution and add a solution-folder Project entry to the .sln. It should also rewrite SampleControls' OutputPath to "..\SampleControls\bin\Debug\". It should then open the packager without error and check that SampleControls is present in the tree. The second half should add the same dll, Sample.Charts.dll, to the Main package and to a new Extra package, save, reopen, and assert that Sample.Charts is listed under Extra. That pins all three failures in one run.